The connector service does not stay paused. If the IPMI or SSM monitoring pass is running when the service is paused, the pass ends by restarting its timer, so monitoring goes on as if nothing happened. The interval setting has a second problem. When IPMIInterval or SSMInterval holds text that is not a number, the conversion throws instead of falling back to the minimum interval. Pausing should reliably stop monitoring until Continue, and a bad interval entry should act like a missing one.

The monitoring timer's Elapsed handler runs on a thread-pool thread. When a pass finishes it reads the interval from the ini file, clamps it to 120..3600 seconds, sets mIPMIMonitor.Interval and calls Start() unconditionally. OnPause only calls mIPMIMonitor.Stop(). If OnPause runs while a pass is in progress, the pass's own Start() turns the timer back on after the pause. The service then reports paused but keeps polling. OnContinue sets Interval to 1 and starts the timer, so resuming already triggers an immediate pass.

I plan to add a volatile bool mPaused. OnPause sets it before stopping the timer, and OnContinue clears it before starting. The end of a pass then restarts only when the flag is clear. Volatile is enough because only one side writes each transition and the handler only reads it. Setting the flag before Stop() means a pass that finishes between the two still sees the pause. A lock would also work, but it is heavier than this single check needs. The SSM connector's Elapsed handler has the same pattern and needs the identical fix.

For the interval, Convert.ToInt32 already returns 0 for null, but it throws on an empty or non-numeric string. Switching to int.TryParse leaves 0 in those cases, and the existing clamp raises 0 to 120. Tests should cover two things. A pass that ends while paused must not restart the timer, and Continue must restart it. An empty or garbage interval must give a 120000 ms interval.